When any of these data-access methods throws, the database connection it opened is never closed. Each failed call therefore leaves a connection open, and repeated errors can exhaust the pool. Failures should release the connection before the wrapped NotSupportedException reaches the caller.

Each of these data-access methods works with a connection held in ls001. On failure, the catch block rewraps the exception as a NotSupportedException carrying "Lỗi [Data Access: GroupDataAccess.GetDataSet; sp_SrtItem]" and throws it, but it never closes ls001. The close on the success path probably happens inside the try, so an exception skips it and the connection leaks. The smallest fix that matches the existing helper is to call NorvaVel.CloseConnection(ls001) in each catch before rethrowing. A finally block, or a using block, would be cleaner. But I don't know whether the success path closes the connection itself or hands it to the caller, so limiting the close to the error path keeps the behaviour otherwise unchanged.

There are edge cases. ls001 may be null, or not yet open, if the failure happens early. I still need to check that CloseConnection tolerates that and doesn't throw over the original exception. The exception type, message and InnerException stay the same. A test should force the stored procedure to fail and assert two things: the connection state is closed afterward, and the NotSupportedException still wraps the original cause.